The stage step (star reward) popup's Get button label, which should read something like "20  Get", is not set when the popup opens. The setup code runs before the popup is shown, while it is still inactive. The label should always show the right tier and text, whether or not the popup is already visible.

The setup code works out whether the next star tier can be claimed: a tier is claimable when (nGetCount + 1) * 10 is at most nCurrStars. It then writes the tier number and the localized "disc_ArcPresent_Get" text into the Text under btnGet. If no tier is claimable, the label shows (nTextNum + 1) * 10, where nTextNum is nCurrStars / 10 clamped to 0–2. The lookup uses GetComponentInChildren<Text>() with no arguments, and that overload skips inactive objects. Show calls this setup before base.Show, so the hierarchy is still hidden. The lookup then probably returns null, and setting .text throws, or at best the label never updates.

I could move the setup after base.Show, but that changes the order Show relies on and can flash stale text. A cached serialized reference would mean changing the prefab as well. Passing includeInactive true to both calls fixes the lookup right where it happens. I'll leave a short comment explaining why. A test should open the popup from a hidden state and check the label text in both branches, for example one tier claimed with 22 stars giving "20", and the capped case giving "30".